The area-encounter test only checks that each area offers its own troop list and that the drawn troop belongs to it. It never confirms that a step resets the encounter counter, or that the drawn troop sets up with every member alive at full HP. That coverage should be there so encounter regressions are caught.

The loop in this test moves the player to two spots, at x 5 and x 30. At each spot it calls update_encounter, asserts that game_map.encounter_list equals that area's troops, and asserts that make_encounter_troop_id returns one of them. A separate test in another file, Overworld_steps_pick_a_troop_of_the_area_and_set_it_up, covers the step countdown and troop setup for a single spot. That test is being dropped, so its checks should move here and run for both areas instead of being lost.

Inside the loop I set encounter_count to 1 before update_encounter and assert that it drops to 0, which shows one step is counted. I keep the drawn troop id in a local, check it against the area's troops, then call game_troop.setup with it. Then I assert two things: the enemy count equals data_troops[troop_id - 1].members.Length, since data_troops is indexed from zero and troop ids start at one, and every enemy exists with hp equal to maxhp.